Many source files import namespaces they never use, such as Sims3.Gameplay.Objects.Appliances, Objects.Santa, ClassSystems and DynamicObjects. These stale imports tie the code to namespaces it does not need and clutter the files. The project should build without them. The vaccination situation must still register its "Diagnose" situation social against the same Diagnose interaction definition as before.

The situation code registers its "Diagnose" social by calling AddSituationSpecificInteraction. The last argument is typeof(Diagnose.Definition).ToString(). That compile-time type reference is probably the only thing in this file that still leans on one of the imports I want to drop. To break the dependency without changing behaviour, I'll pass the name as a literal string instead. For a nested class, Type.ToString() gives the namespace-qualified outer name, a plus sign, then the inner name. So "Sims3.Gameplay.Autonomy.Diagnose+Definition" matches the current value only if Diagnose really is declared in Sims3.Gameplay.Autonomy. I still need to check that.

The cost is that the compiler no longer checks the literal, so a later rename or move of Diagnose would fail quietly at runtime. A test should assert that the registered string still resolves to the Diagnose definition type. The "Diagnose" key passed to SituationSocial.Definition stays unchanged, so IsAskingAlready keeps matching. Elsewhere I'll delete the unused imports, mainly Objects.Appliances, and confirm each file still compiles.